When the pane renews its access token, the reloaded page is only told that a token refresh happened. It should instead learn that it is being restored. A page reset by a new start request should be marked as a fresh start, so the page can tell the two cases apart.

Today `OnRefreshToken` builds its URL with `WorkPane.GetStartUrl(ConnectionMgr.CurrentServer, "true", refreshToken: true)` and hands it to `m_oBrowser.OnRefreshToken` along with a new token. The `StartObject` path builds `WorkPane.InputParameters` from the start object alone. The page therefore hears about a narrow "token refresh" event, not the broader fact that it is being restored. I am changing the `WorkPane` side so that the flag means "restored". `InputParameters` will also take that state explicitly. Both call sites in this file must follow.

For the token refresh I pass `restored: true`. In the `StartObject` handler I pass `false`, because that path resets a loaded page in place with new start data, which is a fresh start. I prefer an explicit argument over a default value so that every caller has to decide which case it is. Other callers of `GetStartUrl` and `InputParameters` elsewhere in the project still need a look. A test should check three things: the refresh URL carries the restored marker, parameters built from a `StartObject` report not restored, and a `StartObject` is still dropped when no page is loaded.